The static field that holds the host application object in this Office add-in is named `dte`. That name suggests a Visual Studio automation object, but the field actually stores whatever Office application passes itself into `OnConnection`. The misleading name confuses anyone reading the menu setup code. The field and the comments that mention it should use a name that plainly means "the host application". Behaviour must stay exactly the same.

Right now `OnConnection` stores the `application` argument in the static `dte` field, but only on a startup connection. `GetApp` tests whether that field is non-null. `AddMenus` reads `CommandBars` from it through late-bound `InvokeMember`, because the field is typed only as `object`. Nothing here relies on it being a Visual Studio DTE. It is the Office host, and the `OnConnection` extensibility method it arrives through is the only reason the old name makes any sense. I'm renaming it to `app`. That matches the `application` parameter and reads naturally at the `InvokeMember` call. I considered a more specific name or a typed field, but a typed field would change behaviour. The late binding exists so the add-in can work across different hosts, so I'm keeping `object`.

Every use has to move together: the declaration, the assignment in `OnConnection`, the null check in `GetApp`, and both spots in the `InvokeMember` call, the target and the instance argument. The comments in `OnConnection` and `AddMenus` that name the field need updating too. The field is private, so nothing outside the class can break, though I'll still search the file for any stray reference. The semantics stay as they are: other connect modes still leave the field null, and `AddMenus` still returns false. A test, if there is one, should just check that menus still appear after a startup connection and do not after any other mode.